The REAL decoder misreads two kinds of encodings. Special-value octets for NaN and negative zero are not recognised, so those values come back wrong or fail to decode. Decimal (character-form) reals are parsed with the machine's current culture, so a value like "1.5" fails or is misread on systems that use a comma as the decimal separator. Both should decode exactly, whatever the locale.

In both the float and double REAL decoders, the special-value branch handles only plus and minus infinity. The special-value octets 0x42 (NaN) and 0x43 (minus zero) fall through. Since their high bit is clear, the code takes the character-form path, which reads the remaining bytes as text and calls float.Parse or double.Parse. For a one-octet content that text is empty, so parsing throws. I add two more checks beside the infinity checks, returning NaN and -0.0f or -0.0. Returning a negative zero literal keeps the sign bit, so a test should check the sign bit and not just equality with zero.

The character path calls Parse with no format provider. Under a culture that uses a comma decimal separator, "1.5E3" either throws or is misread. I pass CultureInfo.InvariantCulture rather than swapping the dot before parsing, since decimal-form reals use a dot. The other codecs' real decoders get the same fix. Tests should decode the NaN and minus-zero octets, and parse a decimal real while the current culture is set to a comma locale.